The game hub has three problems. First, picking the Clash filter right after the hub opens does nothing, and the rooms list stays on all games until another filter is picked first. Second, the room-join check still uses an open-room status name that the shared client enums no longer have, so the control will not build against them. Third, the nav bar has no way to reach the store, although other screens expect one. I want Clash to respond on the first click, joinability to follow the free-room status, and a working Store button.

RaiseShowGameRooms raises the show-rooms request only when the requested type differs from currentGamesDisply. It also updates that field even when no one subscribes. The field has no initializer, so it starts at the zero value of Const.GAME_TYPES, which is CLASH = 0 in the consolidated enums. The hub first shows all games, so the first Clash click compares equal and is swallowed. I will start the field at ALL, because that matches what is on screen. Then Clash, Team Clash and Flag Run each fire on the first click, and a click on All before anything else correctly does nothing. I should still confirm that nothing else sets the initial view to another type. I will rewrite the summary so it no longer describes the zero-value quirk.

The join rule disables the join control when activePlayers equals maxPlayers or when the room is not in the open status. The consolidated Const.ROOM_STATUS now offers ROOM_STATUS_FREE, ROOM_STATUS_WAITING_FOR_START_GAME and ROOM_STATUS_GAME_STARTED, and there is no ROOM_OPEN. The free status is the one that means a room is accepting players, so I will compare against it and leave the player-count part alone. Other files get the same renames, such as Clash to CLASH and STATUS_INLOBBY to STATUS_ONLINE. This file also has to build against them.

For the store, NAVBAR_BUTTONS already has STORE. I will add it in SetNavBarButtonsLayout after CHARACTER and wire navBar.btnStore.Click to btnStore_Click in RegisterToNavBarEvents. That keeps the two methods in step, so the summary now says four buttons. I need to check that navBar exposes btnStore and that btnStore_Click exists in this control.

A test should cover several cases. A first Clash click must raise the request, and a first All click must not. With a room in the free status, 3 of 4 players must enable join, while 4 of 4 or a waiting room must disable it. The Store button must appear and reach its handler.